File receiving over the notification connection does not recover cleanly when things go wrong. If decryption of an incoming chunk fails, the receive loop just stops. The file is not marked as failed, listeners get no progress update, and the connection stays up. Separately, the connection-check socket is not released when the connection is torn down, and a check that finishes late can close a newer connection that replaced it. Failed transfers should be reported as failed, and cleanup should not reach across connections.

Today `CheckSocketConnection` reads four bytes from `_connectionCheckSocket` and then always awaits `QueueCloseConnection()`, whether or not the read failed. That read can outlive the socket it started on. If the connection is closed and a new check socket takes over the field, the old read returns with an error and closes the new connection. I will capture the socket in a local before the read. After the read I close only if the field still holds that same instance. A stale check then just logs `isError` and returns. The teardown code disposes and clears the check socket listener but leaves `_connectionCheckSocket` alone. I will dispose it and set it to null there. That also makes the identity comparison fail for any pending check, which is what I want.

In the receive loop, a null `dataBuffer` only logs "Decrypt failed" and breaks. The caller never learns the file failed. I will set `closedByUser`, mark `file.FileStatus` as `ReceivingFailed`, and copy it into `completedStatus`. Then I raise `OnProgressChanged` with the failed status and the current group, share and folder values, the same way other failure paths probably do. After that I queue a close when `_socket` is non-null, and only then break. I still need to check that setting `closedByUser` keeps later code from reporting a second, conflicting status.

Tests should cover three cases. A stale connection check must not close a fresh connection. Teardown must leave `_connectionCheckSocket` null. A decrypt failure must yield exactly one `ReceivingFailed` progress event and a close.